When the service-charge dialog (waiter tip percentage, artistic cover, delivery fee percentage and value) is cancelled or dismissed with "Ignorar", the caller still gets whatever the fields held at close. Cancelling should leave the caller's original values unchanged. Edits should apply only when the user confirms.

Right now the static helper shows the form with ShowDialog(Global.FrmMain). It then copies TaxaGarcomPercentual, CouvertArtisticoValor, TaxaEntregaPercentual and TaxaEntregaValor back into the out/ref parameters no matter what the DialogResult is. The existing comment even says so. The return value is already true only for DialogResult.OK, so callers are told "not confirmed" but still get overwritten values. That mismatch is the bug: half-edited numbers leak into the sale after a cancel.

The fix is to do the copy-back only when result is OK, which matches the return value. I'll keep the return line unchanged. The other path would be resetting the form's fields on cancel, but that puts the contract inside the form and is easier to break. If these are out parameters rather than ref, the compiler will need them assigned on every path, so I need to check the signature. Callers that read the values after a false return should probably be checked too. A test should confirm that cancel and "Ignorar" leave all four inputs unchanged, and that OK returns the edited values.